The COM wrapper coclasses, ProjeClass among them, currently declare in one place the interface members they take over, which makes the declarations hard to maintain and review. The members that come from interfaces should be declared separately from each class's own methods. Nothing callers see, and nothing that crosses COM, may change.

ProjeClass today is a single non-partial declaration: it carries the ComImport, ClassInterface(None), Guid and TypeLibType attributes, implements IProje and Proje, and lists its own extern methods such as HataVer with their DispId and TypeLibFunc attributes. The interface-derived members are being collected into a separate file of partial class declarations, like MuPlanClass and MustahsilClass. For that to compile, every coclass that gets such a companion, ProjeClass probably included, must itself be declared partial. Otherwise the compiler sees two definitions of the same type.

I only add the partial modifier here. The attributes, base list and existing members stay exactly as they are, so the COM identity and dispatch IDs do not change. I still need to check that no member, such as Name or TransactSupport, ends up declared in both parts. A test should build the assembly and confirm by reflection that ProjeClass keeps its Guid and implements IProje.